The test client still prompts for a password with the old text-entry dialog class. The shared text-entry dialog now lives in Lorritor.CoreServices.ElroZo. The test client needs to use that shared dialog so it keeps building and behaves the same as the main BrireNia application.

The password prompt in the test client builds an EnterTextDlg with a title of "Enter Password", a label of "Password", an empty default, a length of 32 and true for the last flag. It then checks whether ShowDialog returns OK. The BrireNia application now uses Lorritor.CoreServices.ElroZo.TextEntryDlg with the same five-argument form. The test client should move to that shared class instead of keeping a local copy of the dialog. This file's usings only bring in the Tapi, Tapi.GUI and Tapi.Keys sub-namespaces, so it also needs a using for Lorritor.CoreServices.ElroZo itself.

The constructor arguments and the DialogResult handling stay exactly as they are, so behaviour should not change. One thing still needs a look: whether the new class name collides with any other type reachable through the existing usings. A manual check should show that the password dialog still opens, masks input when the flag is true, and that OK still leads into the setting branch.